The tray icon enum in the shared health library carries two leftover alias names, Yellow and NoData, which are just second names for Orange and Gray. Because of them, the code that picks a tray icon for a session state reads as if there were six distinct icons when only four exist, and a reader or reviewer can't tell at a glance which image a state really gets. I want the enum reduced to the four real icons and every place that chooses a tray icon for a session state to name the actual icon it shows. Nothing a user sees should change.

Right now the method that fills tCQINotifierData for each SessionState sets TrayResourcename to Common.TrayIcon.Yellow for the busy states (file redirection, CPU, graphics lag, printing) and for Weak. For the no-data state it uses Common.TrayIcon.NoData. In the enum, Yellow is declared as equal to Orange and NoData as equal to Gray. So the values already resolve to the Orange and Gray icons, and the names only hide that. The enum's own doc comment admits this. I'm dropping the aliases so the enum lists just Gray, Green, Orange and Red, and the comment becomes a plain description.

The obvious alternative is to keep the aliases and only touch the call sites, or to turn Yellow and NoData into real icons of their own. Keeping them lets the confusion creep back in. Making them distinct would change what users see and would need new resources, which isn't wanted. Deleting the aliases has an extra benefit: the compiler flags every remaining use, so nothing can quietly keep the old name. In this switch I replace Yellow with Orange in the five cases and NoData with Gray in the no-data case. The notification images keep their own separate names (NotificationImage.Yellow, NotificationImage.NoData), so those assignments stay exactly as they are.

Because the aliases had the same underlying values, the numeric values stored in TrayResourcename don't change. Anything that maps the enum to a resource, by value or through ToString, still needs a look, though. Calling ToString on an enum with aliased members can return either name, so a lookup keyed on the strings "Yellow" or "NoData" would probably behave differently now. I'll search the whole project, including the health common library and any resource lookup code, for TrayIcon.Yellow, TrayIcon.NoData and those string literals before I consider the rename done.

A test should map each SessionState through this method and check the tray icon. The busy states and Weak should give Orange, the no-data state should give Gray, and the notification image names should be unchanged. If a test resolves the tray resource by name, it should confirm the Orange and Gray resources load.